After the first five-card lottery draw from a mode tile, later draws from the same tile switch to the five-card screen before the new result arrives. That screen can then show stale or empty data. Each draw should wait for its own result before the screen changes.

m_nDirty is initialised from Singleton<SYSLotteryCard>.Instance().GetDirty() only when the tile is created. ShowFiveCardUI sends the request through BuyOne and then polls every frame until the lottery system's dirty counter moves past m_nDirty. On the first draw this works. But m_nDirty never changes after creation, and the counter has already moved past it once the first result lands. So on every later draw the wait probably ends at once, before the server has answered. The screen then switches with nothing new to show.

The fix is to read the counter again at the start of each batch, right before BuyOne sends the request. That keeps the baseline tied to the current request. I read it after the MN_LotteryTimesChange broadcast but before the request, so the response cannot slip in between. I also update the field's comment and the method's summary to match. A test should run two draws in a row on one tile and check that the second one waits until the counter goes up again.